The top scene no longer builds against the rest of the project. The network message layer, the cheat-tool check, the login-bonus flag on the game state and the unlock-condition data have all been renamed or moved, and other scenes already use the new forms. TopScene still refers to the old message classes, old callback signatures, message-ID comparisons and the old flag. I want TopScene brought in line so the project compiles again. The top screen's flow must behave exactly as before: login bonus, item stack fetch, master checks, badges, friend chat rooms and content unlocks.

TopScene drives the top screen through a state machine. It starts with a cheat-tool check and then waits for it. Next it handles the login bonus through a pending flag on GameStateManager, and then fetches the user's item stacks. It also sends master-version checks from the club-info and user-box buttons. One shared callbackMessage routes every response by asking the message for its MessageDefine.MessageID and comparing that against LOGIN, GET_BADGE, GET_MASTER_CHECK, GET_FRIEND_CHATROOMS and SAVE_USER_CONTENT_STATUS. Elsewhere in the project these types and members have changed. CoachingScene and StudyAbroadScene now send MessageGetVersions in place of MessageMasterCheck. CoachingScene's callbacks take a Network.Message, StudyAbroadScene's takes a NetworkMessage, and the cheat check in StudyAbroadScene goes through CheatToolChecker.GetInstance().FraudActIfBackToTitle(). So every old reference in TopScene is now a build error.

I'm treating this as a rename-only migration. Each old reference maps to its current counterpart. The check at CHEAT_TOOL_CHECK calls CheatToolChecker.GetInstance().FraudActIfBackToTitle(), the same call StudyAbroadScene uses. Every read and write of mLoginBonusPending becomes GameStateManager.IsUnreceivedLoginBonus. That covers the LOGIN_BONUS state check, the two places that clear it after changing to the login-bonus scene, and the tutorial-finish path that sets it true before returning to LOGIN_BONUS. The master-check sends become Network.MessageGetVersions, keeping the same master-check list entries, OtherMasterDefine.m_MasterCheckList[0] and SceneDefine.m_MasterCheckList[74]. The casts inside callbackMessageMasterCheckClubInfo and callbackMessage change to the same type.

The callbacks now take Network.Message. Routing checks message.api against Network.Api values instead of calling GetMessageID(). LOGIN maps to aJSON_LOI, GET_BADGE to aJSON_GBG and GET_MASTER_CHECK to aJSON_MAV. The friend chat room and content status checks map to get_friend_chat_rooms and save_user_content_status. The bodies of each branch stay as they are, and so does the order of the checks. The failure paths that still advance m_state, such as moving to CONTENT_UNLOCK_CHECK after the friend chat room response, therefore keep the flow from stalling just as they do now.

The item stack request is worth more care. The MessageGetUserItemStacks constructor takes a further argument. CoachingScene passes a type and null there, but TopScene passes no type today, so I pass only null after the delegate. I'll confirm with a look that this overload exists and that null means "no filter" as the current one-argument form does. The anonymous delegate's parameter becomes Network.MessageBase. That differs from the Network.Message I use for the named callbacks, so I should check that it matches the delegate type this constructor expects. Its behaviour must not change: it always sets SCENE_PRE_LOAD and returns hasResponse. GET_ITEM_STACK_WAIT is still set after Send, so that frame never sends the request twice.

The unlock check calls UnlockContentDataManager.MakeList() and iterates UnlockConditonData. These now live under the DataBase qualifier, so I write them qualified. The comparisons stay as they are: club_level against level and total_team_power against maxTeamPower, both with >=. Beyond this file, other scenes and probably more files reference the same old names. Each needs the same treatment, and a project-wide search for mLoginBonusPending, MessageGetMasterCheck and GetMessageID will show what remains.

For tests, the main thing is that the project builds. Beyond that, a check should pin down that the login response still routes into the login-bonus branch and clears IsUnreceivedLoginBonus. The badge, versions, friend chat room and content status responses should each reach their own branch by api. A versions response that carries a new version list should still delay the scene change until setup finishes. An item-stack fetch with no response should still advance to SCENE_PRE_LOAD. Finishing the tutorial should set the flag so the login bonus shows next.